The XML loading method in ObjectHelper names its parameter FileName and its StringReader "writer". This suggests it reads a file path, when it actually parses an XML string. Callers are misled and may pass a path. The names should reflect that the method takes XML content.

LoadDataFromXML wraps its argument in a StringReader, builds an XmlReader with DtdProcessing set to Ignore and a null XmlResolver, and deserializes a List<RemoteData>. Because StringReader reads the string itself and does not open a file, the argument must already be the XML text. Yet the parameter is called FileName and the reader is called writer, probably copied from the save method just above it, which does use a writer. Anyone calling this could reasonably pass a path and get a parse failure instead of data. I could change the method to open a file, but its body clearly handles in-memory content. Callers probably already pass text. So I rename the parameter to xml and the local to reader, and I leave the behaviour and reader settings as they are.

Callers that pass arguments by position need no change. Any that use the named argument FileName would break, so I still need to search for those. A test should round-trip a list through the save method and back through LoadDataFromXML with the XML string, and the loaded list should match the one that was saved.